When a missile trap's record links back to its own index as its follow-up, triggering it never finishes. The game keeps firing that same record instead of moving on. A triggered trap should fire its own record and then its linked record once at most, whatever index the link holds. A 0xFF link should still mean no second record.

After showing OopsText and toggling the trigger, the trap routine loops over missile trap records starting at t_ = t. At the end of each pass it breaks if t != t_ or t2 == 0xFF, and otherwise sets t_ = t2 and goes round again. It uses "t_ differs from t" as its sign that the second pass has run. That only holds when t2 differs from t. If a record's t2 equals its own index, t_ is still t after the second pass, the break never happens, and the same record fires again and again.

I'll track the second pass with an explicit flag, set when t_ becomes t2, and break on it or on 0xFF. An extra t2 == t check would instead drop the second firing for self-linked records, which changes the rule of "t first, then t2 once". The flag keeps that rule for every link value. The 0xFF case and the case where t2 differs from t behave as before. A test should build level data with a self-linked trap and check that the routine returns and fires that record exactly twice. It should also check that a 0xFF link fires once and that a distinct link fires both records.